Stopping one animal's translation currently halts every tween in the scene, so other animals freeze too. Stopping or restarting an animal should affect only that animal. Then several animals can move independently and a stop on one leaves the others walking.

In TranslateAnimals, both StopTranslation and the start of a new translate call iTween.Stop() with no arguments. That halts every tween in the scene, not just this animal's. With a second animal walking, stopping the elephant also stops the zebra. The fix is to scope the call to this animal with iTween.Stop(gameObject). I won't track tween names or hashes, because every tween on the animal belongs to its translation anyway. The turn-around also uses localRotation.y, which is a quaternion component and not an angle. It should use eulerAngles.y so the 180° flip is correct.

The component test needs a second animal, a Zebra with ViewStatus and TranslateAnimals. The zebra starts walking at speed 30 and runs for a moment, then the elephant is stopped. The test records both z positions, waits a second, and asserts that the elephant stayed put while the zebra's z changed. That pins down that a stop is per animal.